In the JuHun compose UI, recipe entries are laid out wrongly when a compound ID list contains negative (placeholder) ids. Earlier child slots can stay empty or stale, and the filled items no longer line up. Separately, refreshing the target item panel can throw when the item data lookup returns nothing. The list should render compactly without gaps, and the target panel should tolerate missing item data.

The loop over data.CompoundIDList skips negative ids with continue, but it picks the child GameObject with GetChild(i) and checks i against childList.childCount. The loop also keeps a separate count of filled entries. So whenever a negative id sits before a valid one, the valid entry goes into slot i, and the slot for the skipped index is never written. Pooled children can then keep old content or stay blank, and whether a new child gets created depends on i rather than on how many entries are actually shown. Indexing children by count fixes both problems: valid entries pack into slots 0..count-1, and reuse versus creation follows the real number of shown items. I need to check that the code after the loop, which probably hides or clears children at or beyond count, relies on count. That would confirm count is the right index.

In the target panel refresh, dbItem is null-checked for the level and name labels, but targetItemName.text dereferences it without that check. I'll guard that assignment with the same check, which leaves the label unchanged when dbItem is null. Tests should cover a CompoundIDList with leading and interleaved negative ids, checking that there are no gaps. They should also cover a null dbItem, checking that the refresh does not throw.